When a job task resource is created, or moved onto a job task, that already has the same resource, the plugin rejects it with a plain Exception. The user should get a clean business error with the existing message, not an unexpected failure.

The duplicate check in JobTaskResources compares each existing resource record's privavia_resource Id against the one on the incoming entity. On a Create the incoming entity supplies that Id; on an Update where the entity doesn't carry it, the check uses Currententity. When the resource matches and the record is a different one (Resource.Id != entity.Id), it throws System.Exception. The platform probably treats a bare Exception as an unexpected plugin fault rather than a validation error meant for the user. Switching both throw sites to InvalidPluginExecutionException is the way Dynamics plugins report a business rule violation. The message text stays exactly the same.

Both branches need the change, or Update would still behave differently from Create. The tests should stop accepting any exception. They should assert Assert.Throws<InvalidPluginExecutionException> for the duplicate Create and for the Update that moves a record onto the task. They should check the message and confirm that a different resource on the same task still goes through.